Two things go wrong when the pre-game target board closes. If a challenge level's board is dismissed, the daily challenge map it was opened from stays open. And the goal icons from one level stay in place, so the next board opened shows leftover goals next to its own.

When the target board hides, it pops itself from `BackButton` and unsubscribes `HideTarget` from `CloseCurrentPopupEvent`. Nothing in that path looks at what sits underneath. A challenge level's board is opened over `Farm_shop.mee.dailyChallengeHolder`, so closing the board leaves the user on that challenge map. My fix is to check after `BackButton.Instance.Remove()`: if `BackButton.CurrentPopup` is now the challenge holder, call `Farm_shop.mee.closeDailyChallenge()`. Comparing against the current popup works better than keeping a flag about how the board was opened, because the back stack already records it. Regular map levels never have that holder on top, so they are unaffected.

The reset that clears booster selections and sets `PreGameBoard.myCountt` to zero leaves the children of `preGameBoard.TargetsHolder` alone. The next board then builds its goals on top of the old ones. I plan to destroy every child there during the same reset. `Destroy` is deferred, but the board is rebuilt later than that, so it should be fine. To pin this down, a test taps a locked level, then opens Level3 and checks that TargetsHolder holds only that level's goals before closing it and opening Level1.